The test setup helper opens menu windows through the gacha screen, but it waits only for the menu button to show. The next press can land before the gacha request has gone out, while a frontal collider still blocks input, or during the fade-in. The setup should wait until the gacha is fully loaded and settled before going on.

Today the setup replies to ajax/gacha/info and ajax/gacha/weaponinfo, then presses BottomMenu/ButtonGacha. It then runs until ButtonMenu is active and goes straight on to press ButtonMenu and the MenuWindow button. The ButtonMenu object can be active before the gacha screen has sent its info request. It can also be active while UIManager's CommonUI still has FrontalCollider set, and that collider swallows the press. Any test that builds on this setup, probably including the account tests that now open options through the UI, is then order-dependent and flaky.

I am widening the RunUntil condition so it also requires that h.Sent("ajax/gacha/info") is true and that FrontalCollider is off. After that I add a short fixed run of EngineLoop.RunFrames(30), because the gacha screen fades in and I have no better condition to wait on. A test should show that the MenuWindow press takes effect every time after this setup.